A transaction's batch is split across two types: the public-facing `CubeArea` and a sealed internal subclass that holds the socket, the flushed flag and the record map. The commit entry point accepts a `CubeArea` but casts it to that subclass before handing it to the engine. An area that is not that subclass probably fails at commit with a cast error. The subclass also only renames `ErrorMessage` and `MetadataChanged` through opaque aliases. I want one batch type that the whole write path uses directly, with readable member names, so commit needs no cast and the code is easier to follow.

Today `CubeArea` holds only the public fields: `MetadataChanged`, `ErrorMessage`, the caches and the snapshot. The sealed `C19` derives from it and adds the real batch state. That state is the `Socket` in `f78`, the flushed flag `f76` and the `Dictionary<Locator, C263>` in `f80`. It also adds two property aliases: `f75` forwards to `ErrorMessage` and `f79` forwards to `MetadataChanged`. Everything in the engine uses `C19`. That covers `C268.f665` and `m477`/`m481`/`m482`, the `Func<C19>` flush delegates, `m490` and `m101`, the merge in `C23.m76`, and the writer's `m466`. The caller bridges the two types with `engine.m101((C19)area, ...)`.

That cast is the problem. The public type and the type the engine needs are different, and only a runtime cast joins them. Any `CubeArea` built some other way would probably throw at commit. The aliases add nothing: `f79` and `MetadataChanged` are the same storage under two names. So a reader of `m493` or the flush delegate has to keep both names in mind.

I could keep both types and just rename the members, but the cast would stay. I could instead push the engine's signatures up to `CubeArea` and downcast inside. That only moves the cast. My plan is to fold the subclass into `CubeArea` itself. It gains a read-only `Socket`, a `Flushed` flag and a read-only `Records` dictionary initialised inline, plus a constructor taking the socket. The aliases go away and callers use `ErrorMessage` and `MetadataChanged` directly. The caller can then pass `area` to `m101` without a cast. Because the aliases were plain get/set pass-throughs, the two catch blocks in `m101` that set the error message behave the same. So do the checks in `m493` and the flush loop that decide whether a batch is written on its own.

What else has to change: every `C19` in `C268`, `C270` and its nested class must move to `CubeArea`. That includes the generic calls `C177.m347<>`/`m346<>`, the private `Invoke(Func<...>)`, and `m55` in the other class. Then `C23.m76` builds its merged batch with the new constructor, copies records with later batches winning, and ORs the metadata flag. `m466` reads the socket's `SourceAddress` from the new member.

Edge cases: `CubeArea` is no longer sealed-derived and now has a constructor that requires a socket. Any other code that calls `new CubeArea()` or subclasses it still needs a look, because a parameterless construction would no longer compile. `Flushed` starts false and the dictionary starts empty, matching the old subclass. The flush delegate's early return for an already-flushed batch keeps working unchanged, so running it twice stays harmless.

A test should pin down several things. A commit with a plain `CubeArea` reaches the engine without a cast failure. A callback exception leaves its message in `ErrorMessage` and returns `Rejected`. An `OverLimitedException` does the same and returns `OverLimited`. After the flush delegate runs, every queued batch reports `Flushed`, and a second run returns at once. The merge keeps the last writer for a shared `Locator` and propagates `MetadataChanged`. Batches flagged with metadata changes, with `DestAddress` equal to `Int64.MaxValue`, or with a `Tag` are still written separately and in the original order.